The length-unit substitution lookup GetLenJLDWTD only knows units from the custom measure-unit system parameter. When that parameter is empty, callers get an empty map and build an empty in(...) list, and the standard "卷" unit (100 m) is never treated as a length unit. "卷" should always be recognised at 100 m per unit, with any configured metre-named units added on top.

Today GetLenJLDWTD starts from an empty dictionary, reads CustomMeasureUnits from GetQuoteConfigByMdId(100860000), and returns early if that string is null or empty. Otherwise it adds only the units named in metres, such as "100米" or "500M". So with no configuration the result is empty, and any caller that joins the keys into an in(...) clause gets invalid SQL. Separately, "卷" is a fixed length unit in the quote editor's unit list, and GetBJDCPWJPFYZZ already multiplies it by 100, yet this lookup never includes it.

I'll seed the dictionary with "卷" → 100 so it is present on every path, including the early return. Adding a guard at each caller for an empty list would also work, but it would still leave "卷" out of the lookup. The doc comment should state this guarantee. I still need to check whether a configured unit literally named "卷" could collide through Add and throw; probably it can't, since the loop only takes metre-named units, but I'll confirm that. Tests should cover three cases: empty configuration returns exactly {卷:100}, configured units appear alongside 卷, and the caller-built in-list is never empty.